Join types in the table metadata for the Dynamics GP helpers are named inconsistently. Callers use `JoinMethod.Join` in some places and `JoinMethod.InnerJoin` in others for what reads as the same inner join. `LeftJoin` repeats the word "Join" already carried by the type name. Some relationship definitions also describe one-to-many links as "LeftJoin" or "Link". I want one short, unambiguous name per join kind, used the same way in every module, including the Field Service service-call metadata. Every query should behave exactly as it does today.

This part of the Field Service helpers builds the table list for service calls. It starts from a service-call view and an equipment view, joined on SRVRECTYPE and CALLNBR. It then attaches lookup tables to srvServiceCall: SVC00100 on TECHID, SVC00902 on OFFID, SVC00920 on SRVTYPE, SVC00913 on SRVSTAT, SVC00909 on SVCAREA, RM00101 on CUSTNMBR, and SVC00201 on SRVRECTYPE plus CALLNBR. SVC00300 hangs off srvServiceEquipment on EQUIPID. SVC00907, SVC00901 and SVC00908 chain off SVC00201 on PROBCDE, CAUSECDE and RPRCODE. Every one of these is a `JoinMethod.LeftJoin`. That is correct, because a call has to come back even when a technician, office, code or customer row is missing.

The problem is the join vocabulary, not these joins. Across the modules, inner joins are spelled both `JoinMethod.Join` and `JoinMethod.InnerJoin`. Someone reading ItemPrice next to PaTimesheetLine cannot easily tell whether those differ. The "Join" suffix on a member of a type already called `JoinMethod` is noise. I am settling on `JoinMethod.Left` and `JoinMethod.Inner`, and both existing inner spellings collapse onto `Inner`. In this file that means every `LeftJoin` becomes `Left`. The table names, parent aliases and key pairs stay exactly as they are, so the generated joins should be unchanged.

I considered keeping the old members as obsolete aliases so callers could migrate gradually. That would leave two or three names for the same thing, which is the confusion I am trying to remove. The callers are all inside this solution, so a clean rename lets the compiler find every use. The same cleanup touches `RelationshipType` in other modules, where `LeftJoin` and `Link` stand for what are really one-to-many child relationships and become `OneToMany`. That enum is separate and does not appear in this file.

Other things still need a look. The code that turns a `JoinMethod` into SQL text has to map `Left` to a LEFT JOIN and `Inner` to an inner join. If it switches on the old names, it must be updated in step. Anything that persists or serializes these enum values by name, such as cached metadata, JSON responses or configuration, would also break under a rename. I need to check whether that happens. Numeric values matter only if something stores them. I should also make sure no caller relied on `Join` and `InnerJoin` producing different SQL before I merge them.

The edge cases in this file are the composite and chained joins. SVC00201 joins on two key pairs. The problem, cause and repair code tables join to SVC00201 rather than to the root alias. Both forms go through the same `TableMetadata` constructors, and only the join-method argument changes. The aliases srvServiceCall, srvServiceEquipment and SVC00201 remain as they are, so ordering and alias resolution should not move.

A test should build the Field Service service-call table list and assert the generated FROM/JOIN text. Every join in it should still be LEFT, and each should keep the same ON columns, including the two-column SVC00201 join and the joins chained from it. A matching test on ItemPrice should confirm that what used to be `Join` still produces an inner join. It should also confirm that IV00107 remains a left join on its four key pairs.